The coordinate-transform code in the dialogs and the infrastructure layer divides transform origins by a bare 0.3048 in several places: the point and direction conversions, the origin-height lookup, and the cached project and shared transforms. The same unit factor is typed out by hand each time. I want every one of these sites to use the project's single shared feet/metres factor, so that a slip at one site cannot make the coordinate systems disagree. Converted coordinates must come out exactly as they do today.

Each conversion method here gets the project or shared transform from DocumentHelper, depending on SelectedCoordinateSystem. It then overwrites trans.Origin with trans.Origin / 0.3048 before calling OfPoint, Inverse.OfPoint or OfVector. The same literal appears in the origin-height code of another dialog and in the cached transform setup for the project and SHARED cases. Nothing is broken numerically. The risk is that the factor lives in many hand-typed copies, and the code never says what the number means apart from nearby comments.

I'll point every site at Utils.Units.FT_2_M_FAC rather than add a local constant in each class. A local constant would fix one file and leave the others to drift. I need to confirm that FT_2_M_FAC holds exactly 0.3048. Any other value, or one that is inverted, would scale every origin and silently move every converted point. The name reads as "feet to metres" while the division turns metres into feet, as the comments say. That only holds if the constant is the metres-per-foot value, so I'll check its definition before relying on it.

The existing comments that say "divided by 0.3048" stay numerically true, but they could refer to the shared factor instead. In the two direction methods, OfVector skips the translation, so the origin scaling has no effect on them either way. I should search the whole project for any remaining bare 0.3048 used for the same purpose. A test should pin down that conversions give identical results before and after, for example that an origin value of 30.48 still becomes 100. It should also cover a point round-trip through the forward and inverse transforms for both the project and shared systems.